The scripted host can only click. There is no way to move the pointer onto an object without pressing it, so hover popups never open and UI elements never receive pointer enter or exit. Clicks also send OnMouseDown and OnMouseUp to world objects whose 2D collider is disabled, which Unity would not do. Scripts therefore see behaviour the real game never shows. I want a "hover" command that behaves like the event system and the engine, including pointer exit when the pointer leaves. I also want the screen dump to show UI graphics that are faded.

Today Click handles entering an object inline. For a world object, meaning one not under a Canvas, it sends OnMouseExit to the object the pointer left, stores the new one in `hovered` and sends OnMouseEnter. UI objects get nothing on entry. Pointer down, up and click then go through Send to the nearest handler up the hierarchy. OnMouseDown, OnMouseUp and OnMouseUpAsButton are sent to the object every time. Two things follow from this. Nothing ever calls OnPointerEnter or OnPointerExit, so a UI element that opens a popup on hover cannot be exercised. And a world object whose Collider2D has been switched off still gets mouse messages, although Unity routes OnMouse* only through an enabled collider.

I'll pull the entering logic out of Click into a shared Point step, used by both Click and a new Hover command. Point first decides whether the object takes the mouse. A UI object always does. A world object does if it has no Collider2D at all or at least one enabled one. Keeping "no collider" as acceptance preserves today's behaviour for objects the scene builders create without colliders, and only a collider that is explicitly disabled blocks the messages. I collect the colliders with GetComponents<Component>().OfType<Collider2D>(), probably because it is the surest way to pick up subclasses such as BoxCollider2D. When a world object does not take the mouse, `hovered` becomes null and the object previously hovered gets OnMouseExit, just as if the pointer had moved onto empty space. For a UI object the world `hovered` is left alone, as it is now.

For UI I'll keep a second field, `pointed`, and resolve the target with a new Nearest<T> helper that walks up from the object to the first one with an IPointerEnterHandler. That is how the event system picks an enter target. When the target changes, the old one gets OnPointerExit and the new one OnPointerEnter. Hovering a world object therefore gives a null target and sends OnPointerExit to any UI element still pointed, which is how a hover popup closes. I send exit starting from the stored object, which Send passes to the nearest exit handler up from it; that object was chosen as an enter handler and normally implements both.

Point returns whether the object takes the mouse, and Click uses that to gate OnMouseDown, OnMouseUp and OnMouseUpAsButton. Pointer down, up and click are still sent as before, and UI objects still get the OnMouse* messages they got before, since Point returns true for them. Hover builds a PointerEventData at the current mouse position, calls Point and steps one frame so that popups opened on enter have a frame to run. It prints the same "no active object at" message as Click when the path does not resolve. The header comment and the dispatch switch both need the new verb.

A hover popup often fades in, and the dump only reports alpha from a CanvasGroup. I'll add a `faded=` entry for a CanvasRenderer whose GetAlpha() is below 1. It goes after the CanvasGroup case in the same chain, so faded graphics become visible in the screen dump.

Tests should cover several cases. Hovering a UI child calls OnPointerEnter on its nearest handling ancestor. Hovering something else afterwards calls OnPointerExit. Hovering or clicking the same object twice does not resend enter. A click on a world object with a disabled Collider2D sends no OnMouse* messages and sends OnMouseExit to the object hovered before, while an object with no collider still receives them. Clicking UI leaves a hovered world object without an exit. A faded image shows `faded=` in the screen output.